An infected base is supposed to lose its shield once the enemy wave guarding it is wiped out, so Chrome can hack it back into a normal base. Right now, after the whole wave is killed, the shield stays up and the base cannot be reclaimed, which blocks that part of the level. The shield should drop as soon as the current group is dead, and a full hack should turn the infected base into a regular base.

The base's shield logic is keyed to the enemies manager's state. The per-step update returns early while hacking is in progress, or when the state is anything other than `EnemiesManager.ManagerState.WaitForDie`, before it counts down `shieldTimer_`. `IsShieldEnabled` returns true for the tutorial case. Otherwise it makes the base hackable right away only when the state is `WaitForDie` and `CheckCurrentGroupAllEnemiesAreDead()` holds. Once the last enemy of a group dies, the manager has probably moved on to `WaitForTrigger`. In that case the `WaitForDie` test and the "all dead" test are almost never true together, and the shield never comes down.

The fix is to use `WaitForTrigger` in both places, the timer guard and the shield check, so they stay consistent. I could drop the state test and rely only on the "all dead" check. But the state probably keeps the shield from opening at the wrong moments, for example before any group has spawned. Keeping a state gate and pointing it at the state the manager is really in after a wave is the narrower change.

The test needs a level with the base set to `BaseInfected`. It also needs a straggler placed well away from the wave, so enemies remain and the level keeps running. It should assert the shield is on while the wave is alive. Then it kills every wave enemy with Chrome's primary weapon, steps briefly, and asserts the shield is off. Finally it starts a hack, checks that the builder's hack target is this base, steps past `GlobalConfig.HACKING_TIME_LIMIT`, and expects `ObjType` to be `Base`.